When a suppressor matches the selected module on its own index rather than its shifted index, setting the auto-step interval sends the command to the wrong module. It is offset by the number of modules of earlier instruments, such as degassers. The command should always reach the suppressor the user selected.

Right now the loop skips non-suppressors and accepts a suppressor if its own index equals `ModuleIndex`. It also accepts one whose index plus `nModulesForPreviousInstruments` equals it; the comment describes that second check, though its exact form still needs a look. The `DirectCommand` for "MSMSetAutoStepInterval" is then always built with `module.Index + nModulesForPreviousInstruments`. That is only right for the shifted match. If the suppressor matched on its own index and there are earlier modules, the command lands at an index past the target. For example, with 2 degassers and `ModuleIndex` 3, a suppressor with index 3 gets its command sent to 5.

Whichever way the suppressor matched, the index it matched is `ModuleIndex`. So I pass `this.ModuleIndex` as the target and update the comment to say so. This avoids tracking which branch matched. When `nModulesForPreviousInstruments` is zero, nothing changes. A test should cover that example with both a suppressor at index 3 and one at index 1. In both cases the command should go to index 3, and the CommandOk handling should behave as before.